In the concurrent-edit test for received exchange items, the step that simulates another station marking a1 as printed opens a second full model context just to flip one flag. The simulation should update the row directly in the database, independent of the EF model, to keep it lightweight and faithful.

The test builds an `MSWEntities` context through `ModelFactory.getMSWModel()`, finds the `PrijemiRazmena` row for `d.a1.praID`, sets `odstampano` to 1 and saves. That does mimic another station, but it drags in a whole second context and its change tracking only to write one column. It also ties the simulation to the model's save behaviour, which could update more than `odstampano` and blur what the test means by "changed something else". A single parameterised UPDATE through the `TestDb.Scalar` helper states the intent plainly and touches nothing else on the row.

The surrounding assertions stay as they are. After the external write, `azurirajArtikal(la1, 1)` should still return `sveOK`, with `Primljeno(d.a1)` at 2 and `Skinuto(pl)` at 2, so the retried correction is deducted only once. I still need to check how `TestDb.Scalar` binds `@p0` and whether it commits outside any open transaction, because the conflict only appears if the write is visible to `ap`'s context.